The hull girder analysis classes do not agree on which analysis object type they register under or look up. The plate wrapper uses one value, the stiffener wrapper another, and the transverse stiffener span a third. As a result, a lookup for the hull girder object on a plate, panel or cross-section can come back empty, and plate thickness and corrosion then quietly count as zero in stiffener calculations. The bending-versus-shear efficiency check is also written against different enum types in different classes. All hull girder objects should share one type, and one efficiency enum, so that they find each other reliably.

Today HgPlate sets its AnalysisObjectType to maotHullGirder and uses that same value to fetch the HgCrossSection in Get_t_net, GetCorrosionAddition and GetEfficiency. The stiffener wrapper registers itself under HgLibrary and uses HgLibrary when it looks up the HgCrossSection, HgPanel and HgPlate. The transverse stiffener span uses MTKS_HG. GetAnalysisObject probably matches on the type value, so the stiffener asking a plate for HgLibrary would not find an HgPlate registered as maotHullGirder. It then falls back to a brutto plate thickness of zero and leaves out the plate corrosion addition, and nothing reports an error. Efficiency has the same split: HgPlate compares against EEfficiencyType.eeBending, while the stiffener compares against HgCrossSection.EfficiencyTypes.Bending.

I want every hull girder class to use a single HullGirderCalc value and to compare EfficiencyType against MEnumEfficiencyType.Bending. I could map the old values onto each other, or try each type in turn at lookup time, but that keeps the ambiguity alive and every new class would have to remember the mapping. One name removes that whole class of mismatch. In HgPlate this means changing the constructor's AnalysisObjectType, the three cross-section lookups and the bending comparison in GetEfficiency. The shear fallthrough in GetEfficiency stays as it is. The transverse span wrapper, the stiffener wrapper and whatever creates the HgCrossSection and HgPanel must switch in the same step. I still need to check that HgCrossSection.EfficiencyType is actually declared as MEnumEfficiencyType, and that no caller still passes the old values.

A test should build a small cross-section, such as a closed box or two arcs forming a thin tube. It should run object creation and the neutral axis and moment of inertia calculation with Bending efficiency, then fetch the HgCrossSection through HullGirderCalc and check its area, centroid and inertia against closed-form values. It should also check that a stiffener's plate lookup returns a non-null HgPlate.